The question-loading and question-picking code in Pitanja carries leftover clutter. A temporary string holds the JSON text only to pass it along, and debug output of the random index is padded with an empty string. The aim is to tidy this up with no change in behaviour, in line with the similar cleanup in the other scripts.

In Start, Pitanja copies citac.text into a local mojastring and uses it only once, as the argument to SimpleJSON.JSONNode.Parse. Both Start and callme log the random index pil by prepending string.Empty, which looks like a habit for forcing a string conversion. Debug.Log already takes an object and prints the int the same way, so the concatenation does nothing. I am inlining citac.text into the Parse call and logging pil directly. The same patterns show up in PravljenjePitanja, ScoreAnimacija and IMena, so I am cleaning those in step rather than leaving the style mixed.

Behaviour must stay identical. The same text gets parsed, and brojpitanja still comes from PacijentJSON["pitanja"].Count. pil is still drawn with Random.Range(0, brojpitanja), so it stays within 0 to brojpitanja-1. The rednibroj checks and text assignments are untouched. There is no real logic to test. A quick play run should show the same question count and index values in the console as before.